The blood decal spawner and a few neighbouring scripts carry redundant casts and conversions that clutter the code and hide what types actually flow through it. I'd like these tidied so the code reads cleanly, without changing how decals are placed, rotated or scaled.

When a ray hits something within SplashRange, Blood_Decal instantiates PaintPrefab at the hit point, rotated from Vector3.back to the surface normal, and then applies `as Transform` to the result. PaintPrefab is probably declared as a Transform, which I still need to confirm. If it is, the generic Instantiate overload already returns a Transform and the cast does nothing.

The cast is also a quiet hazard. If the prefab's type ever changed, `as` would yield null and the failure would only show up later, at the localScale line. Without the cast, a mismatch becomes a compile error instead. Keeping a hard cast would just add noise for no gain, so dropping it is the better route.

The same cleanup applies elsewhere. Hit_script's cooldown comparison drops its explicit double casts. Dog_bark_random's integer Random.Range result no longer needs a float cast, since C# converts int to float implicitly.

A check should confirm that decals still spawn at the hit point with the same orientation, and that their x and y are scaled within MinScale to MaxScale while z is left as it was.